The add-wheel button carries its wheel list over from one showing of the drawing view to the next and keeps sweeping destroyed wheels out of it in several places. Which wheels the button tracks therefore depends on what happened in earlier showings, not only on what the model currently holds. I want the button to take its wheels from the model's created wheels each time it is set up, and to subscribe to exactly those. The stack then follows the model's current state, and the button stops depending on other code destroying wheels in a particular order.

Setup enters the adoption branch when the model has created wheels or when `_wheels` is already non-null. It reuses the old list through `_wheels ?? _model.CreatedWheels.Keys.ToList()` and hooks the four display events on every entry. The reset path, after its null check, and `BuildButtonWheels` and `AnimateWheelStack` each run `_wheels.RemoveAll(w => w == null)` before anything else. That sweep is there because wheels destroyed elsewhere, such as unconnected ones at launch or the holder's parts in museum modes, would otherwise stay in the kept list as dead entries.

The root cause is persistence. Once the list outlives a showing, every consumer has to defend against entries that died in between. I would rather cut that coupling at the source than keep patching consumers. Setup will build a fresh `List<DragWheel>` from `_model.CreatedWheels`, adding each key and subscribing its four handlers in the same loop. The branch runs only when the model actually has wheels. With the list rebuilt from the model each time, the three null sweeps lose their reason to exist, so I drop them. `BuildButtonWheels` still derives `_internalWheelCount` from `defaultWheelCap` minus the created count, and `AnimateWheelStack` still takes the stacked count as `_wheels.Count` minus the created count. Both now work against a list that begins as exactly the model's wheels.

Some edge cases still need a look. When the model has no created wheels, the adoption branch no longer runs, so I need to check what path sets up `_wheels` in that case. I also need to check whether anything still destroys a wheel while the list is live within a single showing, because nothing prunes it any more. Cleanup keeps removing the same four handlers, so subscription stays balanced per setup.

This fits a wider step away from carrying state across re-shows. `DrawingView` looks up its car holder and tutorial finger afresh and no longer restores the anchor cache on show. `CoolDownAnimation.ForceUpdate` stops resetting `_roverDied`. The menu's trigger object now lives inside the menu view. On the test side, the museum send flow needs a short wait after the drawing view appears, because a freshly shown view's tools start on the next frames. The race test should look up the back button again rather than hold on to a transform. A test should confirm that after a return the stack matches the model's wheels and the cap.